The character movement script doesn't jump or fall properly. Vertical speed is reset every frame, so gravity never builds up. Movement also bypasses the CharacterController, so the controller's grounded state never reflects the character. A jump should rise, peak and land back on the ground.

Right now Update rebuilds moveDirection from the Horizontal and Vertical axes at the start of every frame, with y set to zero. Gravity times deltaTime is subtracted every frame, but always from a y of zero, so the fall speed never grows, and a jump's upward speed is lost on the next frame. The result is then added directly to transform.position, which means the CharacterController never sees the motion. Its isGrounded then depends on whatever else moves it, and the grounded check guarding the jump is unreliable.

The fix is to build moveDirection from input only while grounded, so that y carries over between frames in the air and gravity accumulates. Motion then goes through characterController.Move, so collisions and isGrounded stay consistent. A side effect is that horizontal input is frozen during a jump, which I accept. A test should jump from the ground with horizontal input held and check three things: the peak is about jumpSpeed²/(2·gravity), the character lands back at y = 0, and isGrounded is true again.